The test helper that stubs the Super-X detector's shaping time does not work: tests that set a shaping time never see it on the detector the mocked instrument returns. Tests need the stubbed shaping time to appear on the shared EDX detector so they can rely on it. The test utilities should also resolve `IlluminationMode` to the instrument interface type without ambiguity.

In the Super-X stubbing helper I take the first detector from `superXDetectors` and build a mock with `new Mock<ISuperXDetector>(superXDetectors.FirstOrDefault())`. That does not wrap the existing detector. The argument is treated as a constructor argument, which makes no sense for an interface mock. So the `ShapingTimes` setup lands on some other mock, or fails outright, and never reaches the object the instrument hands out. What I want is the mock that already backs that detector, and `Mock.Get` returns exactly that. This only works if the detector is a Moq proxy and `FirstOrDefault` does not return null. Both should hold when the helper builds its detectors itself, but it is worth confirming.

A test should create the mocked instrument with two EDX detectors, call the stub with a shaping time, and check three things: there are two detectors, they are one shared instance, and the array that instance's `ShapingTimes` returns equals the value passed in. Separately, I am dropping the `Common.Metadata.MetadataQuantified` using and fully qualifying `IlluminationMode.STEM` with the `Omp.Interface` namespace. The removed namespace probably brought in a competing `IlluminationMode`.